Setting `paused` on the clock component (`HyperTimeBehaviour`) does nothing: the next frame overwrites it with the static clock's state. Setting the flag from code or the inspector should pause or resume the clock. The clock should still be able to change its own state, and a destroyed component should stop receiving its pause events.

Each frame, `Update` copies `HyperTime.paused` into `paused` before comparing it with `t_paused`. A value someone writes to `paused` is therefore lost before the change check can act on it. The flag only mirrors the clock and never drives it. I can't just drop the copy, because pauses that start on the clock itself still have to reach the component. So I take the clock's state only when `paused` still equals `t_paused`, which means nobody has touched the flag since the last frame. If they differ, the flag wins, and the existing change branch probably calls Pause or Start and brings `t_paused` back in line. The component also subscribes to `HyperTime.OnPaused` on a static clock, so it needs an `OnDestroy` that unsubscribes. Otherwise a destroyed component still receives the event.

The test should create the component and step one frame. Then it sets `paused` to true, steps, and checks that `HyperTime.paused` is true. Then it clears the flag, steps, and checks that the clock runs again. The object is destroyed before the asserts. Because the clock is static, the test belongs in the "Game" collection with the other tests that use the engine, so they don't run in parallel.